The example program that runs the template dialogs and F4 services from the command line falls over with an unhandled exception whenever its input is wrong. This happens on a malformed template file, on an item, parameter or command name the template does not have, on an F4 key the registry has no service for, and on generatetemplate with a file that cannot be loaded. Each of these should instead end with a plain message on standard error and exit code 2, as an unknown job already does. Separately, the f4 job should also be able to run the F4:COMMAND service on a command of the template.

Right now the program loads args(1) into tDoc whenever the file exists, with nothing around the load, so a malformed file throws an XmlException before any job runs. The lookups, FindNamed, ItemParam and the XPath selections for f4param, selector and planningfunction, just cast whatever SelectSingleNode returns. A missing name therefore becomes Nothing and turns into a NullReferenceException somewhere inside a dialog or inside Instance. F4 falls back from the key to a column's F4SERVICE, but if both come up empty it still calls RunF4 late-bound on Nothing. Only the unknown-job branch reports cleanly, by writing to Console.Error and exiting with 2.

I want that clean ending to be the single way out for every bad-input case. So I factor it into a small Fail helper, and add Found, which takes a looked-up node plus a description of what was wanted. Found fails with "the template has no …" when the node is Nothing and otherwise returns it as an element. FindNamed, ItemParam and the inline selections all go through Found, so each error names the item, parameter or command that was asked for. I prefer this to one broad Try around the whole Select Case. A catch-all would turn real library faults into the same exit code and would lose the information about which lookup missed. F4 gets its own Fail when neither lookup yields a service.

The load needs care. The jobs loadtemplate, generatetemplate and templatetype do not use tDoc at all. They hand tFile to WADWizTemplateShared, which reports on an unreadable file itself. For them I swallow the XmlException and let the library speak. Every other job fails with the exception's message. The comparison uses args(0).ToLowerInvariant, the same as the Select Case. When args(1) is missing, tFile is Nothing and File.Exists returns False, so nothing changes there.

generatetemplate currently passes LoadTemplate's result straight to GenerateTemplate. When loading fails, that result is probably Nothing. I keep the loaded template in a local and call GenerateTemplate only when it is not Nothing, by way of AndAlso. An unloadable file then prints False followed by the message LoadTemplate left in tMsg. One thing to remember is that Fail ends the process, but the compiler does not know that. The code after a Fail call, such as the Return in Found or the TypeOf check in F4, is simply never reached. That is harmless as long as Fail really exits.

For the F4:COMMAND key, the generic F4 path passes args(3) as a plain string value. The command service probably needs the document and the command element instead. So in the f4 job I special-case that key. I look up the bi:command whose type is args(3) through Found and run the service with the key, tDoc and that element. To share code with F4Param, I pull its body into F4Values, which obtains the service for a key, casts it to F4DialogReturnValuesService and runs it on a ParamArray of values. F4Param then reduces to F4Values with "F4:PARAM", "F4:PARAMINSTANCE", Nothing and the instance. I still need to confirm that F4:COMMAND is registered as an F4DialogReturnValuesService, because otherwise the cast throws.

Tests should pin down several cases. Running a tDoc job on a malformed file exits with 2 and leaves a message on standard error. loadtemplate and generatetemplate on the same file still print the library's report, and generatetemplate prints False. An unknown item name or parameter name, and planningfunction on a template without that command, each exit with 2 and name what was missing. f4 with a key no service answers to exits with 2. f4 F4:COMMAND with an existing command type reaches the service, and with a missing one it fails by name.